The graph client closures in CodeGraphServiceAsync's GraphClientFunctions do not build, so the project cannot compile. The node-path, shortest-path and explore operations are therefore unavailable from the graph HTTP client. The type and module names in these closures need to resolve without ambiguity against the namespaces the file imports. The node-id stream also needs to be read through its proper union case. The behaviour these closures describe must stay the same: one request carries every node id, span tags and events are as documented, and responses are streamed element by element.

The file defines a set of FSharpFunc subclasses that the async sequence builder chains together. NodePathsOperation opens a span with Using. NodePathsSpanBody tags it. NodePathsDelayed and NodeIdsToBlocks capture the cancellation token and gather the ids into a block. NodePathsRequest sends the request, with a streamed body for a non-block input or a serialized byte array for a block. The shortest-path and explore chains follow the same pattern: a response reader turns each JSON array element into zero or one item with AsyncSeq.collect.

The code does not compile for several separate reasons. Every signature names IAsyncEnumerable bare. With both FSharp.Control and, probably, System.Collections.Generic in scope, that name is ambiguous. AsyncSeq is also ambiguous, probably between FSharp.Control.AsyncSeq and Vallavan.Basis.AsyncSeq. The code uses empty, singleton and collect from the first and ofAsyncEnum from the second, so a single bare name cannot serve both. Server.GraphHttpClient and Server.DataStreamToUtf8JsonContent are written as if Server were a resolvable prefix, but nothing in the file makes it one. Finally, _reader and _block are read off a DataStream<int> value directly. Those fields live on the union's case subclasses, not on the base type.

I will fix each of these at the point of use rather than reshape the file. I add a Server alias for Vallavan.Graph.Server. I write FSharp.Control.IAsyncEnumerable and FSharp.Control.AsyncSeq everywhere, and I call ofAsyncEnum through Vallavan.Basis.AsyncSeq explicitly. The alternative of dropping a using directive is tempting, but the file genuinely needs members from both AsyncSeq modules. Qualifying every use makes each call's source obvious and does not depend on which other usings the project adds later. For the union fields, I cast to DataStream<int>.Stream or DataStream<int>.Block. Each cast sits right behind an existing Tag check: Tag 1 is the block case, and anything else is the stream. That makes the casts follow from the branch already taken, and the branching logic itself stays as it is.

This file also names things that other files must supply. NodePathsRequest is partial and is built with client, span and cancellationToken, so its fields and constructor need a home. WriteIntToJson.Instance is used for the streamed body. GraphHttpClient needs the public entry points that wrap NodePathsOperation, ShortestPathOperation and ExploreOperation in a Delay. A node-path response reader should keep only the ids that were asked for. That matches the comment here that the de-duplicated id set is handed on to the reader. All of this goes in companion files so that this one stays focused on the chain.

On edge cases, the NodePathsSpanBody branch sets node_ids.count only for block input, because a stream's length is unknown until read. Both branches still yield an empty sequence that precedes the delayed request. JsonElementToInt still lets GetInt32 throw and end the sequence. JsonToSearchStep still records UnknownJsonShape on the span and skips the element. None of these change.

Beyond a clean build, a test should check the following. GetNodePathsAsync with block input tags the count and sends a byte-array body. With stream input it sends a streamed body and sets no count tag. Duplicate ids are collapsed. A shortest-path response yields its ints in order and fails on a non-integer element. An explore response containing an unrecognised element yields the other steps and adds one event to the span.